In survival mode the final score is too high. Enemies that are swept away when the player loses still add their points, and an enemy whose death is reported more than once is counted again. A player who kills nothing can therefore still end with a score above zero, and the saved or leaderboard score is inflated too. The score should be exactly the sum of the points of the enemies the player actually killed, each counted once.

SurvivalWavesController.EnemyKilled removes the enemy from enemyList and adds its EnemyController points to PlayerController.instance.points on every call, with no checks. The loss path probably clears the remaining enemies through this same method, and a repeated report for the same enemy is not filtered out either. Both inflate the score. I will return early when Global.gameOver is set or when enemyList no longer contains the enemy. The membership test means only the first report counts, because that report removes the enemy. I am not adding a separate "already counted" set, since the list already records which enemies are alive. I also need to check that gameOver is set before the loss clears the board; otherwise that clearing still adds points.

The current survival test only checks that the score is at least 100, is two digits or more, and agrees with the saved and leaderboard scores, which cannot catch over-counting. I will rewrite it in two parts. First, let the game lose with no kills, and require the score text to be "Your score: 0" and the saved score to be 0 rather than missing. Second, sign in, restart, and kill until the score reaches 50. I will extend KillUntil in GameTest with an optional ICollection<EnemyController> that gathers each enemy it shoots. The shown score and the leaderboard line must then equal the sum of those enemies' points, and PlayerPrefs must still hold 0 while signed in.